The bottom broadcast lines setting is exposed as BottomBroadcastLines, while its twin is TopShu and the settings XML element is BotShu. The field should be called BotShu so the pair reads consistently, and existing settings files must keep loading and saving unchanged.

Right now the settings class holds TopShu next to BottomBroadcastLines. BottomBroadcastLines only keeps the "BotShu" element name in the file because of an XmlArray("BotShu") attribute, plus a doc comment explaining why. The default-settings block fills both arrays with three empty strings. Its comment talks about "each broadcast array", which hides which fields it means. Rather than keep the attribute and the comment that explains the mismatch, I'll name the field BotShu. The serializer probably takes the element name from the field name by default, so the attribute becomes redundant and the file format stays the same. Keeping the long name would keep the asymmetry with TopShu.

Other code has to follow. The settings form reads BotShu1 to BotShu3 from this array and writes them back, and a test asserts the loaded array. I'll also reword the defaults comment to name TopShu and BotShu. A test should pin down two things: an existing file's BotShu values load into the field, here the "תודה" middle line, and a saved file still carries a BotShu element.